The data seeders that create system event definitions no longer match the shared enums. Language codes are now region-qualified (English as US English, Polish as Poland Polish, and so on), and the issue business-object type is now singular. The seeder that adds the "updated child issue status" and "updated parent issue status" events still uses the old names, and so do its sibling seeders. Those seeders need to build against the current enums while keeping their localized names and their rerun behaviour, so that a fresh setup still gets these events.

This seeder builds localized names for two HelpDesk events, UpdatedChildIssueStatus and UpdatedParentIssueStatus. It does this by passing a LanguageCode-keyed dictionary with English, Polish, German and Spanish entries to context.UserLanguage.GetLocalized. For each event code that ExistsByCode does not find, it queues an EventDefinition.CreateSystem. It commits only when something was queued. The dictionary keys are still the short LanguageCode.EN, PL, DE and ES, and the business-object argument is BusinessObjectType.Issues. The shared enums probably expose region-qualified members and a singular Issue value now, so these references no longer resolve.

I plan to switch the keys to LanguageCode.EN_US, PL_PL, DE_DE and ES_ES and the business-object type to BusinessObjectType.Issue. I am leaving the translated strings, the ExistsByCode guards and the commit-only-if-needed logic as they are. I could add old-name aliases inside the enums, but that would hide the rename and let two spellings of the same language drift apart, so I am moving callers to the new names. Mapping strings at runtime would be worse. The keys have to be real enum members, or GetLocalized cannot match the user's language.

One edge case: this seeder covers only four languages. The due-date seeder also supplies French and Vietnamese, so for a French or Vietnamese user, GetLocalized here falls back to whatever it does for a missing key. I still need to check what that fallback is. That gap is unrelated to this rename, so I am only noting it. The guards stay keyed on the integer event code, so an existing definition is never touched, whatever language it was seeded in.

The sibling seeders need the same rename. Several of them also pass MHModule.mCore for issue events, which should become HelpDesk. The SLA contract seeder uses module and control-type names that probably need matching updates. Tests should check three things. A run with UserLanguage set to EN_US stores the English names and BusinessObjectType.Issue. A second run adds nothing. When one of the two events already exists, only the other is inserted.